Each PMS changing entity needs a declared specificity: who manages it (ship, company or both), whether it travels one way or both ways, and whether the ship owns it. Today every class would have to state this itself, and the same facts are already expressed by the PMS marker interfaces. PMS entities should get the right specificity automatically, and a class should still be able to state its own. The generic PMS changing entity should also be usable through the common changing-entity interface for its entity type.

PMS_ChangingEntity already carries meaning through marker interfaces. PMS_JobHistoryRecord, PMS_JobPlan and PMS_StoreInventoryRecord are marked PMS_IIsOwnedByShip and PMS_ICanExportToCompany. Other entities probably carry PMS_ICanExportToShip or PMS_IRequiredAcceptByCompanyInFact. The shared base needs a Specificity, a ChangingEntitySpecificity built from a Manager, an ExportImportType and an owned-by-ship flag. Writing an override in every class would repeat what the interfaces already say, and the two would drift apart.

So I override Specificity once on PMS_ChangingEntity, as internal, and derive it from the interfaces. An entity the ship creates and the company must accept flows in both directions, so PMS_IRequiredAcceptByCompanyInFact counts toward both toCompany and toShip. If both flags hold, the result is Both and TwoWay. If only toCompany holds, it is Ship and OneWay. Anything else, which includes an entity with no marker at all, falls to Company and OneWay. That default suits directories and templates, but I should check that no unmarked PMS entity is really ship-side. The owned-by-ship flag comes straight from PMS_IIsOwnedByShip. Because the property is overridable, a subclass with an unusual case can still override it again.

I also make PMS_ChangingEntity<IC_Entity> implement IChangingEntity<IC_Entity>. I need to confirm that the generic class already has every member that interface requires. Tests should cover each case: ship-only export, company-only export, export both ways, accept-required alone, and no markers. Each case should be checked with and without PMS_IIsOwnedByShip. A test should also confirm that the job history, job plan and store inventory records all come out as Ship and OneWay and owned by the ship.